The cylinder properties view sets up its unit-aware fields with bare numbers: 0, 27, 22 and 7 pick the unit entity for each field, and 5 picks which default unit to show. Nobody can tell from reading it that these mean distance, diameter, density, mass and the user's default unit. Some local variables are also hard to read. `mObj`, `KP` and `rS` say nothing, and `_labelStringManger` is misspelled and looks like a field. I want this view, and the other views that build their fields the same way, to read clearly. Nothing the user sees should change.

In the constructor, each edit combo is initialised with `InitializeParameter(0, entity, Parameters.UnitData.GetEntity(entity).GetDefaultUnitID(5))`. Length, CG X and CG Y use entity 0. Inner and outer diameter use 27, density uses 22 and mass uses 7. The same numbers turn up throughout the inertia calculator, including the element property views and the inertia/mass view. There, 10 serves for inertia and 1 for start angle. The only way to know what a number means is to recall it, and one slip gives a field the wrong unit family with no compile error.

My fix is to give each entity ID and the default-unit selector a name: linear distance, diameter, density, mass, and the user-default selector that 5 stands for. Then every call site uses those names. I prefer shared named constants over a private helper in each view that hides the whole expression. A helper would still leave the numbers inside every view, and a name also works where an entity ID goes to `GetEntity` on its own. The constants have to be plain integers with exactly the current values, so that `InitializeParameter` and `GetDefaultUnitID` get the same arguments as now. I still need to check where the constants live and whether this view's namespace can see them without a new using directive.

I also want to tidy the local names while I am here, since they confuse in the same way. The three `Material` instances become `materialCatalog`. Their density dictionaries become `materialDensities`, the loop variable becomes `entry`, and the combo items become `materialItem` and `otherItem`. In `SetUIText`, the misspelled, underscore-prefixed `_labelStringManger` becomes `labelStringManager`, so it no longer looks like a field. In the row-height loop, `rS` becomes `rowStyle`. These are locals only, so nothing outside the methods notices.

Some things must stay exactly as they are. The "Other" item still has to be added after all the material names. The comment notes that `UpdateControls` and `_radioMass_Click` select it by `Items.Count - 1`. `UpdateControls` builds a `Material` and calls `GetMaterialDensityCollection()` without using the result. I keep that call and only rename the local, because changing behaviour is outside this work. The row-height rule also stays: zero height for rows that are hidden unless the view is in advanced mode, and `100 / totalRows` for the others. I am only renaming the loop variable there. The float-range limits on the CG and diameter fields are not touched.

The sibling views need the same substitution so the codebase is consistent. That covers the element property views, with their coordinate, width, height, length, density and mass fields, and the view with inertia, mass, axis separation and start angle. That last view needs names for the inertia entity (10) and the angle entity (1) as well. One element view has a comment that names entities 0, 22 and 7. It should use the new names instead, or it will drift.

A test should check that each named constant equals the number it replaces. That is the one place where the refactor could quietly change behaviour. It is also worth checking that a freshly built cylinder view gives each combo the same entity and default unit ID as before. The material combo should list the collection's names in order, with "Other" last. Selecting a known material should put its SI density into the density field.